In the upload timer handlers for item barcodes, item wastage, lost-and-found items and physical stock verification, the step that marks local rows as sent opens its connection and command under names saying "central". That step actually works on the local database: it clears and refills the local staging tables and sets ServerUpdate1 there. Anyone reading or debugging the sync can easily think the flagging happens on the central server. The names should say what the code really talks to. Behaviour must stay exactly the same.

Each of the four handlers in this file ends the same way. When `cnt >= ds.Tables[0].Rows.Count`, it opens a new `SqlConnection` from `cn.getConnection()` and builds a command on it. It deletes the branch's rows from a `Z_Temp_` staging table, bulk-copies the sent row into that table, and runs a batch. The batch's UPDATE join sets `ServerUpdate1=1` on the source table, and a DELETE then clears the staging rows again. The comments already say this happens in the local database, under the same staging table name. Yet the variables are `concentral` and `cmdcentral`.

So the problem is only in the names, and it can mislead. These blocks sit next to code that really does talk to the central side. A reader scanning for where the server is touched would find "central" here and reach the wrong idea about which database gets flagged. The same kind of mismatch turns up in other sync files: `cnCloud`, `cnHQ` and `cn_Serv` are also used for connections built from `cn.getConnection()`. I want one consistent word for "this is the local database", and `Local` fits. Here that means `conLocal` and `cmdLocal`.

I thought about a bigger cleanup. The four blocks differ only in the staging table, the source table and the join key (`StockId`, `wid`, `id`, `StockID`). That suggests a single helper taking those as parameters. But that changes control flow and error handling across four timers. I want this step to be a pure rename with no effect on behaviour, so I am leaving that refactor for later. Adding comments alone would not be enough either, because the comments are already right and the names still contradict them.

The rename must cover every use inside each block: `Open`, the `@BranchId` parameter, the first DELETE, the `SqlBulkCopy` constructor, `CommandTimeout = 60000`, the UPDATE/DELETE batch, and `Close` in the `finally`. A missed use would not compile, so the compiler guards against partial renames. The real risk is a clash. C# does not let a nested local hide an outer local with the same name. If any enclosing scope in these handlers already declares a `conLocal` or `cmdLocal`, for example for the first SELECT, the build fails. I still need to check the outer parts of each handler. I also leave the SQL text, the timeout value, the bulk-copy mappings and the catch handling untouched.

I keep the change within the four marking blocks. The matching renames in the other sync files are handled there. Other references to these names elsewhere in this file, such as the central upload half of each handler, still need a look, but they should keep their own names if they really point at the server.

For testing, the point is that nothing observable changes. The project should build cleanly. For each of the four tables, a tick with one pending row for the branch should still upload that row. It should then set `ServerUpdate1=1` on only that local row and leave the local `Z_Temp_` table empty for the branch. If `cnt` falls short of the row count, the row should stay at `ServerUpdate1=0` so it is picked up again on the next tick. Existing sync checks should pass unchanged.